Rows that pair a button with a checkbox or other controls are drawn with their items misaligned vertically. The route recalc row, where the refresh button sits next to the auto-recalc checkbox, is one of them. Such rows should have their controls centred vertically, so they match the other panels that get the same treatment.

In this route panel the row holding _recalcButton and _chkAutorecalc is built with StandardLayouts.LeftToRightRow. That puts the items side by side but does not align their vertical centres, so the image button and the checkbox sit at uneven heights. Across the Xplorer panels, rows built with Horizontal, CreateHorizontalStackLayout and similar helpers are being moved to the single helper StandardLayouts.CenterVertical. I want this row to use it as well, so it lines up with the others and there is one consistent way to build such rows. I'm not writing a one-off alignment fix here.

RecalcButtonState feeds the distinct AutoCalcRoute values of the selection into the checkbox through SetValues. Elsewhere the value setter is being unified under the name SetValue, as with txtId. I'll call SetValue with the list and still need to check that an overload taking a list exists. A mixed selection should still show the indeterminate state, and an empty selection should not throw. The Enabled handling for offroad selections stays as it is. The thing to confirm is that both controls still appear, in order, and centred in the row.